The menu tests and the command-line start-up drive the main menu by calling MenuBotones (and Configuraciones) methods directly, not by clicking the scene's buttons. The buttons the host builds are not wired to anything. So a locked or hidden button still "works" when its method is called, and a button pointing at the wrong method would go unnoticed. I want the built menu's buttons to call their methods when clicked, as the real scene's button events do. Tests and command-line runs should press buttons the way a player does, so locked, hidden or miswired buttons show up.

Today `MenuPrincipal.Construir` creates each button with `Boton(...)` and keeps only its GameObject, or for the trick buttons the `Button` itself, on `MenuBotones`. Nothing is added to `onClick`. The J1 test reaches the views by calling `m.Opciones`, `m.Extras`, `m.NuevaPartida` and the others as plain delegates, and `Programa` finds a method by reflection on `MenuBotones` or `Configuraciones` and invokes it. Both paths ignore whether the button exists, is interactable or is active. The Extras button, for example, is built with `interactable` false, yet calling `Extras()` opens the view regardless.

I plan to wire each button at construction: add the `MenuBotones` method as a listener on `onClick`, and record the button in a dictionary on `MenuPrincipal`. The key is the method's name, taken from the delegate's `Method.Name`. Keying by method name lets the command line keep accepting the same words it takes now ("Opciones", "IrADiscord", "Noticias"), even where the GameObject has a different name such as "NoticiasBoton" or "Discord". I could keep reflection and add separate state checks, but that still wouldn't prove a given button is bound to that method, and binding it is the point. `Programa` then looks the name up in the dictionary and clicks through `Motor.Clic`. Before clicking it reads `interactable` and `activeInHierarchy`, so it can print that the click did nothing for a locked or hidden button. Names that aren't in the dictionary still print "no hay tal botón en la escena". `Programa` no longer needs System.Reflection for this.

In the tests, J1 switches to `Motor.Clic(e.botones[...])` for the five views and for IrADonaciones, IrADiscord, SalirGame, Noticias and CerrarNoticias. The IrADonaciones and CerrarNoticias entries still need binding wherever those buttons are built; I need to check that. Because Extras starts non-interactable, the test now saves "JuegoTerminado" first, which probably unlocks it so the click reacts. `m.Donar()` stays a direct call for now. In the Extras test I add a click on the locked rapido trick, "TrucoRapido". The assertion that `rapidoTxt` and `teletransportext` still read "????????" then covers the real click path and not only the initial state.

Tests should pin down three things. Each named button, when clicked, produces the same `tipoMenu`, Volver visibility and canvas state as before. URLs and exit are recorded as before. A locked trick button clicked by the player leaves its text hidden.